Popup windows (alerts, balloons and custom UI notifications) land in the wrong place when the scaled work area does not start at the origin, for example when the taskbar sits on the left or top edge or the primary screen's work area is offset. The popups are meant to sit in the lower-right corner of the work area. Instead they drift inward by the offset, or overlap the taskbar. Popups should be placed against the real right and bottom edges of the work area wherever it sits, so notifications stay fully visible and correctly anchored on every taskbar layout.

Today the placement code asks `screenService.GetScaledWorkArea()` for a rectangle, immediately throws away its position by taking `.Size`, and passes only that size into `AdjustAlertPlacement`, `AdjustBalloonPlacement` and `AdjustUiCustomNotificationPlacement`. Each helper computes `Left` as `workArea.Width - ActualWidth - OffsetLeft`. Each computes the corner `Top` as `workArea.Height - ActualHeight`, with `OffsetTop` also taken off: directly for alerts, and after the `Min` for the other two. That treats width and height as screen coordinates of the right and bottom edges. This only holds when the work area's left and top are zero.

When the taskbar is docked on the left, the work area's X is positive. The true right edge is then X + Width, but the code uses just Width, so the popup shifts left by the taskbar's width. With the taskbar at the top, Y is positive and popups end up too high by the same amount. The bug is the lost origin, not the arithmetic.

I could add `workArea.X` and `workArea.Y` by hand in each helper while still passing a `Size` alongside a `Point`. It is simpler to keep the whole `System.Windows.Rect` and use its `Right` and `Bottom`, which already mean X + Width and Y + Height. So the call site drops `.Size`, and all three helper signatures change from `Size` to `Rect`. The formulas keep their shape with `Right` in place of `Width` and `Bottom` in place of `Height`. That includes the corner value fed into the `Concat`/`Min` chain for balloons and notifications. The stacking logic, which reads other windows' `Top`, is already in absolute coordinates and needs no change. The trace line that prints `ScaledWorkArea={workArea}` will now print the full rect, which is more useful when diagnosing. I still need to check whether anything else in the file uses `workArea` expecting a `Size`. The compiler will flag it if so.

For edge cases, a work area at the origin gives `Right == Width` and `Bottom == Height`, so the usual bottom-taskbar layout behaves exactly as before. `Rect.Empty` would give odd values for `Right` and `Bottom`, so I should confirm `GetScaledWorkArea` never returns it. The remembered tops in `_balloonWindowTopDictionary` and the lefts in `_uiNotificationWindowLeftDictionary` now hold absolute positions, which is what later lift logic compares against anyway.

A test should fake the screen service with a work area offset in X and Y, for example one starting at a nonzero left and top. It should then assert that an alert's `Left` and `Top` equal right or bottom minus size minus offsets. It should also check that a balloon still stacks above a visible alert, and that a zero-origin work area gives the same results as today.